When the player clicks a chest two cells away and the first step's side attack kills the last enemy, the walk still ends on the chest, but the chest stays closed. A chest should open whenever the player's walk actually steps onto it.

Right now the click handler in GameGenerator decides about the chest once, before the walk starts. If the target cell isChest and either PointIsMyNeighbour(point) or NoEnemiesNPC() holds, it calls OpenChest right away and then hands the path to player.SetMoveCharacter. That check only sees the board as it is at the moment of the click. When an enemy is still alive and the chest is not adjacent, the chest is skipped. That stays true even if the first step's attack kills that enemy and the walk goes on to the chest cell. It also opens the chest before the player has got there.

I will take the chest logic out of the click handler and open the chest from the player's walk when it lands on a chest cell. To make that possible, OpenChest becomes public so the movement code can call it. That code still needs a look to find the right step hook. I am not just re-checking the condition after the path is built, because that would still be tied to the click and not to the actual arrival. The test spawns one enemy at Middle + NorthWest, puts the chest at North(2), clicks it and waits 2 turns. It then asserts that no enemies remain, the player stands on North(2), isChest is false, and ChestInfoText is active.